Three model behaviours have no tests guarding them, and each is easy to break quietly. Asking for the CS parameters of a component should return the one from every component that composes it, not only the first. Looking up a design space's own composition parameter by its ID should find that same object. Copying a design space should keep the alternative values that a parameter's current selection points into. And `getPercentofTopSum` should read a value like "12.5" correctly on machines that use a decimal comma, such as German locales. I want each of these pinned by a test.

The model test class covers things like `ExecuteParameterMap`, but nothing there checks `findAllPossibleCSParameters`, `GetParameter` on a composition parameter, copying a `DesignSpace` that has a selection, or `getPercentofTopSum` under another culture. I plan three focused tests in the same class. That is cheaper than separate fixtures, and each test builds its own small model through `Ui.NewModel()` or plain objects.

For composition, I need two owners that both compose the same component. A car and a bike each get a CS design space named "Wheels" pointing at the wheel's ID, each with a "Size" parameter of different value. Identical space names guard against a lookup that dedupes or stops at the first match. Asserting the values "17" and "26" in that order also fixes the expected ordering, which is probably the order `AddNewCC` created the owners. I'll have to confirm that when it runs. In the same test I check that `GetParameter` returns the exact `CompositionParameter` object, using `Assert.Same`, not just an equal value.

For the copy, the parameter starts at "wood", gets "steel" and "wood" as added values, and selects index 1. The assertion indexes the copy's `GetArray()` by its own `getSelection()`. That passes only if the copy keeps the value list and the selection consistent with each other. Dropping the added values or resetting the selection would point at the wrong entry. I copy through the `DesignSpace(body, true)` constructor because that is the path the application uses.

For the culture test I switch the thread culture to de-DE and restore it in a `finally`. Otherwise a failure would leak the culture into later tests. That needs `System.Globalization` and `System.Threading` imports. The part is "12.5" and the top sum is "200", marked with `SetResetStatus(true)`, which I expect makes it the sum the method divides by; that needs a check. The expected result is 6.25. A parse that follows the thread culture would probably read "12.5" as 125 and give a clearly different number, so the test separates the two cases. I give the region an unrelated "Body" space so the method has a tree to walk without touching the sum.